The end-to-end tests drive a fight to its result screen and then go straight home. They never use the "分享战况" share button on the result, the link it posts in the world chat, or the replay that link opens. A break anywhere in that share-and-replay path would go unnoticed. I want the challenge-from-chat test and the star-taking test to share their fight, open the shared link from the chat, watch the replay to its end and come back home.

Today the PvP tests click the result panel's Home button and wait to be back at base. The challenge-from-chat test does this inline by clicking PvpBattleResult/Button/Win/Home, and the star test does it through HomeFromTheResult. Nothing checks the Share button or the replay. Two tests need the same long walk through it, so I'm putting it in the shared base class ClientAgainstServer as a static helper that takes the outcome name ("Win"). That keeps each test to one line in place of the Home step.

The Share button only gets its "分享战况" label once the replay is uploaded, so I wait for the label to show that text, with a generous 3000-frame limit, before clicking. After Share I click Home. Then I wait until the info panel's ChatBtn is shown and FightCtrl.IsFighting() is false, and open the chat. The link is a child named RichtextBtnFour somewhere under the world chat's Content, and it may take frames to arrive. So each frame I search the children, treating a missing Content as having no children, and fail with a clear message if no link ever appears.

The link is clicked through UICamera.Click directly, because it has no fixed path. The replay panel lives under TopUIRoot rather than Stretch. I wait for its ProgressBar with Loading gone, then for Finish/Btn, click it, and expect FightBtn back on the info panel. That last step pins down that the replay returns the player home. The star test still checks the star's new owner afterwards, which also confirms the return worked.